The layout helpers scale every image, label, text box and user control against a 1920×1080 design resolution. That reference size lives in private static fields whose names are just "width" and "heigth". Read next to the w and h parameters and the controls' own Width and Height, the names look like real sizes, not fixed design constants, so the sizing formulas are easy to misread. The same pair is copied in the password-edit window. Rename the fields so they are clearly the design baseline. Sizes, margins and font sizes must not change at any window size.

Every sizing helper in this class follows one pattern. It takes the current width w and height h, two position factors px and py, and a control. It sets the control's Width to a design pixel count times w / width, and its Height to a count times h / heigth. It then sets a Thickness margin from px, py and the space left over. The text box and password box helpers also set FontSize from the average of the two ratios, and the label helpers scale FontSize by the width ratio alone. The divisors are two private static doubles near the bottom of the class, set to 1920d and 1080d.

The trouble is only in the names. In expressions like img.Width = 212d * w / width, the lowercase width sits right beside the control's Width property and the w parameter. Nothing says it is a constant reference resolution and not some current measurement. The misspelled heigth makes the pair look even less deliberate. PassWordEdit is a Window, so it has its own Width and Height properties, and there the lowercase field is one capital letter away from the window's real size. A reader could easily swap one for the other.

I'm giving the fields a suffix, width_d and heigth_d, and not rewriting the helpers. A more thorough cleanup could fold the two copies into one shared constant, or pass the design size as parameters. But the fields are private in both classes, PassWordEdit already calls its own static helpers with its copies, and merging them would mean changing who can see what across classes. A plain rename keeps the scope small and leaves the numbers alone. I'm also keeping the heigth spelling. Fixing it here would widen the change, and the point is only to tell these fields apart from real dimensions.

The risk is missing a reference. Every helper in this file divides by these fields, including ProjectNameSet, TopBtnSet, NewMessage, the two TopBtnWenZiSet variants, TopExit, LoginExit, both TopHeadSet overloads, TopHeadNoteSet, imageReturnSet, setbtnUc, setbtnTextBox, setbtnPsw, setbtnPswbox and the StudentStudy* helpers. In PassWordEdit, both the constructor calls and the LableSet, PasswordSet and imgokSet bodies use the pair. Since the fields are private, the compiler flags any reference I forget. Still, if a partial class or some other member in this type refers to them, it needs a look. I'm keeping the values exactly 1920d and 1080d, and the literal forms, so the arithmetic stays as it is. Where a helper writes 36 or 320 without the d suffix, the double divisor still makes it floating-point division, and the rename doesn't touch that.

In the same pass, two locals in the login code are called caidata but hold the result of Service.get_ProjectPhone. I'm renaming them to phonedata so they say what they hold. Again, this is a name only.

A test should show the layout is unchanged. If I call ProjectNameSet with w = 1920 and h = 1080, the image should come out 212 by 77. At half that size it should be 106 by 38.5, with the same margins as before. TopHeadSet for a Label should still give FontSize 34 at the design width. Running the password dialog's constructor should give the same label, password box and button sizes as it does today.